A pinch to zoom also sends the character walking, because any finger that goes down counts as a tap at once. Swipes have the same problem: they start with a tap at the touch point. A tap should only count when a finger is lifted without having really moved, so that pinch and swipe gestures do only what they are meant to do.

Right now TouchState adds Tap, or DoubleTap inside Gestures.DoubleTapTime and DoubleTapTolerancePx, in the same touch-down branch that adds TouchBegin. Every pinch finger and every swipe start therefore also counts as a tap. I'm moving the tap decision to the release branch. It fires only when neither preDragging nor dragging is set, the phase is TouchPhase.Ended and moved stayed under Gestures.MinDragMovementPx. A cancelled touch produces no tap. The double-tap bookkeeping (lastTapTime, lastTapPosition) moves along with it, so the interval is now measured between releases.

Anything that relied on Tap as an instant press has to change. GUIButtonLongPress sets its pressed state on Tap, and a long press would then only register on release, so it should key on TouchBegin. Other Tap listeners probably deserve a look too. For tests, the pinch test should lift both fingers, run on and assert the character is still SellerioIdle at x 0. The jump-obstacle test got its walk to x 4 for free from the swipe's touch-down tap. It now needs an explicit TapAt, a short run, and then the swipe from elsewhere, still ending at x 4 and y 0.